The Ivy resolve-options analyzer is hard to read because names in it say the opposite of what they hold. The helper that relates a build file to an ivy.xml returns a tuple whose element names don't match its contents, and its caller deconstructs the values into variables that are swapped as well. A doc comment even warns about it. I'd like the names to describe the values so the code can be trusted at a glance. The resolve options and log output must stay exactly the same.

Right now `RelateBuildFileToIvyFile` is declared to return `(BuildFileEnclosingDirectory, BuildFileRelativePath)`. Its own summary admits the first item is a directory and the second is the build file's relative path. In `Analyze` the result is deconstructed into `(relatedBuildFile, ivyFileParentDir)`, so `relatedBuildFile` actually holds the directory and `ivyFileParentDir` holds the build file. The code downstream only works because a second swap undoes the first. The debug line prints `ivyFileParentDir` after the build-file label. `relativeParentDir` is derived from `relatedBuildFile`. `IvyResolveOptions` is built as `(relativeIvyFileParentDir, relativeParentDir)`, which ends up as (build file, directory).

I'll rename rather than reorder the returned values, so the method body stays as it is. The first tuple element becomes `IvyFileParentDir`; I still need to check in the body that this directory really is the ivy.xml's parent. The caller then deconstructs as `(ivyFileParentDir, relatedBuildFile)`. The log line uses `relatedBuildFile`. The locals become `relativeIvyFileParentDir` and `relativeBuildFile`, and `IvyResolveOptions` receives `(relativeBuildFile, relativeIvyFileParentDir)`. That is the same values in the same order, and the apology in the doc comment can go. The same cleanup applies nearby: `IvyFlagsFilled` returns true when an argument is blank, so it becomes `IvyFlagsMissing`, and the report-attribute locals get names that match their attributes.

One edge case needs a look. The skip check just before `continue` tests one of the deconstructed variables. Because the names now point at the other value, that check may quietly start testing a different item. If both items are null together when no build file matches, nothing changes; otherwise I should update the check. A test should pin down that for a matched ivy.xml the `IvyResolveOptions` contents equal the previous output. It should also confirm the debug message still names the build file, and that an unmatched ivy.xml is still skipped.